The resource loader does needless work on every asset bundle it loads. It fetches the bundle's full list of asset names and then never uses it, and the progress calculation carries redundant noise. Loading and progress reporting should behave exactly as before, without the wasted allocation.

When a bundle finishes loading, the callback stores it in dicAssetbundle and then calls obj.GetAllAssetNames() into a local nameList. Nothing after that reads nameList. The Animation branch and the rest of the method work from resourceBundle[beginPos], not from the name list. So the only effect of that call is building a string array per bundle, which is garbage on a path that runs once per bundle. I'm deleting the call outright rather than caching or reusing the array, since no caller needs it.

In the progress getter, bundleRequest.progress is probably a float, as Unity request progress values are. If so, currentIndex plus progress is already a float, and the explicit (float) cast on resourceBundle.Count changes nothing. I'll drop it, but I still need to confirm that progress really is a float here. If it were integral, removing the cast would truncate the result.

A check should show loadProcess still rising fractionally partway through a bundle. It should also show that bundles still land in dicAssetbundle and that the Animation handling still fires once.